The face-record field validators still use the old conformance vocabulary. Their assertions are tagged at a proprietary level, and each field is marked as a special "at least one" field. These should move to the new level and result scheme, with no special handling, so reports line up with the rest of the validation.

FaceImageType today sets SpecialType to eSpecial.AT_LEAST_ONE in its constructor. Its assertion calls Library.AssertTest.InclusiveRange at eLevel.PROPRIETARY and passes only 0x00 through 0x02. The sibling field classes (ImageDataType, Gender, ImageColourSpace, SourceType, EyeColour, HairColour) are being moved to eLevel.L1 and eSpecial.None. Their result names are also being renamed, with ERROR becoming Error, WARNING becoming Warning, and INDETERMINATE becoming Message. This file has to follow or it will be the odd one out. FaceImageType builds no Result directly, so only the level and the special type change here.

I am not changing the 0 to 2 range check, since that is the actual rule. The existing comment about 129 still failing stays true. I could keep AT_LEAST_ONE and change only the level. But the sibling fields all drop it together, so I treat that as part of the same scheme change. Whatever consumes SpecialType probably still needs a look to confirm that None behaves as intended. A test should check that 0, 1 and 2 pass and 3 fails, both reported at L1.